When a sort or a custom filter from the enhanced column menu is applied to a table, the table view gets it through the unclear members m_at and m_ax. The code should call these by names that describe the table sort and custom filter, so the menu path is readable and maintainable.

In this menu handler, the non-undo branches hand the table view its work directly. The sort branch passes the menu's AutoSizeItems, cast to a Spreadsheet Sort, with null and true, to tableView.m_at. The filter branch passes ItemHeightScale and a filter item built by FilterHelpers.ToSpreadFilterItem to tableView.m_ax. The names hide what happens, and the menu fields reused as carriers (AutoSizeItems holding a Sort or Filter, ItemHeightScale holding a filter argument) make the path even harder to follow. Renaming these to ApplySort and ApplyCustomFilter states the intent at the call site.

I keep the arguments and their order exactly as they are. Only the names change, so behaviour should not. The table view's methods have to be renamed to match, and I still need to check every other caller of m_at and m_ax so nothing is left on the old names. The build proves the rename is complete. An existing sort and custom-filter menu test, if there is one, should still pass unchanged.